The realtime speech player hardcodes the 24 kHz sample rate in two places: the rate passed to streaming playback and the byte-to-milliseconds calculation for reported audio length. If the protocol's rate is ever changed in one spot, playback and reported duration can silently drift apart. They should both follow the realtime protocol's single definition of the rate.

In RealtimeSpeechPlayer the literal 24000 appears twice. One use is the sample rate given to WavPlayer.PlayStreaming when no sink is set. The other is the divisor in AudioMs, which treats each sample as 2 bytes. Both describe the same property of the realtime stream, but nothing ties them together. If the rate changed in one place only, playback speed and reported duration would diverge without any error. My plan is to read both from RealtimeProtocol.SampleRate. I'm not defining a local constant in the player, because the rate belongs to the protocol. The Cartesia player is getting the same treatment with its own protocol constant.

The AudioMs expression keeps its current shape: byte count halved, multiplied by 1000L, then divided. As long as SampleRate is an int, the result is still computed in 64-bit math and truncated the same way. The comment describing 2 bytes per mono sample at 24 kHz should still hold. I need to confirm the constant's value is 24000. A test could feed 48000 bytes of PCM through a sink and assert that AudioMs is 1000.